The workflow trigger scheduler no longer compiles against the current workflow engine library. The library has renamed the members of its trigger-type and trigger-source enums, and it seems to bring in a type that makes a plain `Task` ambiguous. Until this is fixed, the task scheduler cannot be built, so scheduled, event and startup workflow triggers are not delivered at all. The scheduler should build again and behave exactly as it does now. Startup triggers still fire once, and event and scheduled triggers are still scheduled, paused, resumed and unscheduled in the same way.

This class filters a workflow's triggers by type in several places. It does so when it loads configs from the database and when it builds the per-trigger timer subscriptions. It does so again when it removes them through `scheduleMap`, and in the pause and resume paths that check `IsPaused`. Each of these filters keeps only triggers whose `TriggerType` is `OnEvent` or `Scheduled`. Startup triggers are started directly through `workflowEngine.StartWorkflowAsync(...)` with `TriggerSource.StartUpTrigger`. The timer callbacks call `SaveTriggerTimeAndExecuteWorkflowAsync` with `TriggerSource.ScheduledTrigger`. Those enums belong to the workflow engine library, not to this project. The library has renamed them to `TriggerType.Event` and `TriggerType.Schedule`, and to `TriggerSource.STARTUP` and `TriggerSource.SCHEDULE`, so every one of these references now fails to resolve.

The fix is to rename each reference to the new member, with no change in logic. I could add a local mapping or an extension that translates the old names, but that would only be a second place where the two vocabularies have to agree. The enums are not ours, so following them directly is the honest fix. I do need to confirm against the library that `Event` means what `OnEvent` meant and `Schedule` means what `Scheduled` meant. If the library merged or split types, the filters would silently start including or excluding triggers.

The second problem is `Task`. After the library update, one of the imported namespaces probably exposes its own type called `Task`. That would make every `async Task` signature in this file ambiguous. I'm adding a using alias that pins `Task` to `System.Threading.Tasks.Task`. That is smaller and less noisy than fully qualifying every return type. It also leaves any use of the library's type reachable through its full name if that is ever needed. The event trigger manager in the same namespace needs the same alias.

Other places move with the same library update. The event trigger manager's map from `EventType` to `TriggerEvent` needs the renamed events: `Login` replaces `DeviceLogon` and `Logout` replaces `UserLogoff`, while `NetworkChange` is unchanged. The external app interface and its implementations currently name the tuple returned by `GetRecurrenceIntervalAsync` inconsistently, so I'm giving them all `recurrence` and `interval`. Callers of `SubscribeAsyncFromTime` that use named arguments, such as onboarding sample reporting, need `recurrenceInterval` and `actionMethod`. A few unused imports in the service registration are also worth dropping while I'm there.

Persistence is one edge case I want to check. `WorkflowTriggerSchedulerModel` is looked up by `WorkflowTriggerId` and carries `LastTriggerTime`. As far as I can tell it does not store the trigger type or source, so existing rows should still match. If the enum's underlying numeric values also shifted, anything persisting them would be affected, and I need to verify that. The `TriggerSource` value is passed on to the engine. If it is reported by name, the uppercase names will show up downstream. That is the library's decision, but it is worth noting.

Tests should pin down the filters. A workflow with triggers of type `Event` and `Schedule` and a non-zero `ScheduleTriggerValueInMins` should get timer subscriptions recorded in `scheduleMap`. Triggers of other types should be ignored. Unscheduling should remove only the mapped entries. Pause and resume should touch only `Event` and `Schedule` triggers and respect `IsPaused`. Startup triggers should start their workflow with `TriggerSource.STARTUP`, and the scheduled callback should pass `TriggerSource.SCHEDULE` along with the right trigger id.